The sound-response enums carry a thicket of alias members: Onset and Recovery for the loudness event kinds, EpochMismatch for StaleContinuity, DuplicateOrExpiredCandidateSequence for DuplicateOperation, HomeActivityStateUnknown for HomeActivityUnverified, Emitted for Rendering, and many more. Every reason, kind or state has two or three spellings, so logs, tests and code reviews disagree about which one is meant. I want each concept to have a single canonical name across the engine, the producers and the tests, so that comparisons and diagnostics are unambiguous.

Right now the enums in the sound-response model define aliases that share the numeric value of a canonical member. Examples are Onset = LoudnessEventStarted, EpochMismatch = StaleContinuity and Emitted = Rendering. The rule engine returns alias spellings: EpochMismatch for both the epoch check and the "window starts before arming" check, DuplicateOrExpiredCandidateSequence for both watermark failures, and MigrationConfirmationRequired. The FastDsp producer publishes Onset, Recovery and UserDefinedLevelWindow. Because the values are equal, everything works, but the type carries duplicate names and readers cannot tell which spelling is authoritative.

I'm deleting the alias members outright rather than marking them obsolete. Keeping them with an attribute would still leave the ambiguity in place and would keep the semantic trigger-path aliases that map onto unrelated paths, such as FlowSegmentation = ProductCategory. Deletion makes the compiler find every remaining use. That forces the engine, the producer and the tests over to the canonical names: StaleContinuity, DuplicateOperation, RequiresMigrationConfirmation, Rendering, LoudnessEventStarted/Ended and UserDefined. A few aliases, like StrongImpact, UserDefinedDbaCondition and Fast, survive for now. Other projects, probably including the WPF host, which used names like HostOriginatedPlayback, also need a pass. I also need to check any persisted or serialized names, since string-based deserialization of a removed alias would break where numeric storage would not.

For tests, the rule engine tests should assert the canonical reasons. A stale-epoch candidate yields StaleContinuity. A replayed candidate yields DuplicateOperation. RequireHomeActivity with no known state yields HomeActivityUnverified. The loudness test fixture should build its event with LoudnessEventStarted.